When the equipment craft list shrinks or is emptied, its extra craft buttons are only removed from the internal list. They stay in the scene as orphaned, still-visible objects. Surplus buttons should actually go away, so the UI shows exactly one button per craft entry and nothing lingers.

Right now BalanceBtnEquipCraft trims _btnList by calling RemoveAt on the last element while the list holds more buttons than there are craft entries. When the craft list is null or empty it calls _btnList.Clear(). Neither path touches the button GameObjects. So the instances created under _btnInBg stay in the hierarchy and keep rendering, but nothing tracks them anymore. That is the cause of the stale buttons, and it also leaks objects every time the list grows and shrinks.

I'll call Destroy on each button's gameObject right before dropping it. In the trim loop that is the last element, inside the existing Count guard. In the clear branch I'll destroy every entry before Clear. I'm not going to pool or just deactivate the extras: the creation path already instantiates fresh buttons, so destroying matches it. Destroy is deferred to the end of the frame, which is fine because the references leave the list at the same moment. The summary comment needs updating to match. A test should shrink the list and then clear it, and check that _btnInBg's child count equals the craft count afterward.